Text rendered with our text component misbehaves over time. Each time a text object is disabled and re-enabled, as on a trip into the options screen and back, it gains another language-change handler and another full set of character quads. Drawing the same over-long string twice shrinks it further each time instead of keeping its fitted size. Centred text in the double-size Japanese, Korean and international fonts lands off-centre. An empty layer name throws. Text should look and behave the same however often it is shown, redrawn or re-enabled.

Today OnEnable subscribes LanguageChangedCallback to LocalizationManager.Instance.ChangedLanguageEvent and never unsubscribes; the comment even says so. It also allocates a fresh quads array of maxChars and builds new character objects every time, leaving the ones from the previous enable alive. A renderer that is enabled again therefore carries one extra handler and one extra pool of quads per cycle. Each language switch then fires the callback several times, and the object keeps gaining quads it no longer tracks.

The fix for the handler is an OnDisable that removes the same delegate. That keeps subscribe and unsubscribe paired, which is simpler than guarding the subscription with a flag. For the quads I destroy whatever the old array holds before making the new one. I could reuse the old pool instead, but the setup code also sets layers and components per quad, and rebuilding keeps one path. Unity's Destroy is deferred, so the old children probably still exist until the end of the frame. A test that counts children after a round trip should allow for that, or count only after the frame.

The layer guard checks only for null. An empty layerName gets past it, NameToLayer returns -1, and assigning -1 to gameObject.layer throws, as the existing comment admits. I switch both guards, for the renderer and for each quad, to string.IsNullOrEmpty, so an empty name leaves the layer as it is, like a missing one.

The scaling bug is in how additionalScaling is used. Localize writes the language's factor into it: scale for English, twice scale for Japanese, Korean and the international sheet. The render path then overwrites it with DetermineScaling's result and passes that same field back in as the starting point next time. A string shrunk from 2 to 1 to fit starts from 1 on the next draw and can shrink again. I store the language factor in its own field, languageScaling, which Localize sets. Every render starts DetermineScaling from that field and writes only the fitted result to additionalScaling. Repeated draws of the same string then give the same size.

The alignment offset has a related flaw. The x offset is multiplied by currentScale.x and again by additionalScaling, while additionalScaling is already part of currentScale. When the factor is 1 this does nothing, so English looks right. At twice size the offset doubles and centred text drifts. The y offset is already scaled by currentScale.y alone, so I make x match it.

Tests should pin down each part. A trip to the options screen and back should leave the invocation list length of ChangedLanguageEvent and the title's child count as they were. Clearing and rendering an over-long string twice should give equal quad scales. After switching to French, centred banner text should sit on the text object's x position. Localize also re-renders the last text, so a language switch should reset to the new language's factor rather than keep an old fitted value, since it goes through the same path.